After a long break from the keyboard, the app sometimes switches presence from idle back to online even though nobody has touched the machine. An input gap of just over an hour can read as only a couple of minutes. The app should treat the user as recently active only when the whole elapsed time since last input is under the idle threshold.

The idle-to-online check subtracts lastInput.GetLastInputTime() from DateTime.Now and compares the TimeSpan's Minutes against IdleTimerRequestToBeSend. Minutes is only the minutes component, so an hour and two minutes reads as 2, and any gap that wraps past a full hour can look recent. When the other conditions also hold, that is enough to flip presence back to online. Those conditions are AppPresence equal to PRESENCE_IDLE, no InProcessPresence, and IsAlreadyUpdatedIdle set. The existing comment even states this flaw.

The fix is to compare TotalMinutes instead. It is a double, so fractional minutes count and the comparison stays a strict less-than against the threshold. I am keeping the other conditions and the flag raised before the request as they are. I am rewriting the comment to describe the new meaning. A test should pin down that a gap of one hour plus a few minutes does not trigger online, and that a gap just under the threshold does. Other places in the file that read Minutes on an elapsed span probably deserve a look too.